When a player presses Start or A to leave the previous screen and is still holding the button as the difficulty screen opens, that screen takes the held button as a selection straight away. The difficulty screen should act only on a fresh press, so a held button selects nothing.

Right now this screen's input handling checks GamePad.GetState(controllingPlayer).IsButtonDown for A or Start. That is a level check. A button that is still down from the press that opened the screen satisfies it on the first frame, so the selection sound plays, the ambiance stops and the screen moves on by itself. I'll switch to edge-triggered checks on the input object: IsMenuSelect for the controlling player, or IsNewButtonPress for Start, both passing controllingPlayer and writing out to playerIndex. I'm not writing my own old/new state comparison here, because the input helpers probably already track the previous frame and the back branch already goes through input. I should confirm that IsMenuSelect includes A.

In the test, pad 0 holds Start through the screen change. After 30 frames the top screen should still be ChooseDifficultyScreen. Then Start is released, a fresh A press should reach GameplayScreen, and the playing-players assertion should still hold.